In the auto-grading loop that checks each scoring point against a student's file, the variable names (dtrA, strB, intche) give no hint of their purpose. This makes the scoring logic hard to read and review. They should get descriptive names, and grading behaviour must not change.

The loop walks objSet.PointSet.Rows. For each row it reads clSetPoint and builds a detail row carrying clNum and clPoint. It then looks for the point text in strReadFile with IndexOf. If the index is zero or greater, it copies clSetScore into clPointScore and adds it to fltSummaryScore. Otherwise the else branch runs. The row variable is dtrA and the point string is strB, which tell the reader nothing. The match result, intche, is first set to -1 and then overwritten immediately, so that initialisation is dead code.

I'll rename the row to dtrPoint, the string to strPoint, and the index to intIndex. The index is declared and assigned in one statement, which drops the unused -1 default. This is only a rename. The comparison, the lowercase handling done earlier through ToLower, and the score accumulation all stay the same. The names are local to the loop, so nothing else needs updating. A regression check should confirm the per-point scores and the total are identical before and after.